When an annotation definition is deleted in the annotation properties form, the pending added and unapplied entries are cleared for whichever element ends up selected afterwards, not for the deleted one. The neighbour loses its unsaved edits, and the deleted element's stale entries remain and may be applied on Apply or OK. The removal should clear only the deleted element's pending state.

The delete handler queues the current definition in m_RemovedAnnotationDefinitions. It then calls RemoveElement on the list view model, which returns the index now selected, or a negative value when nothing is left. It looks up the id at that index through ElementIdAt and removes that id from m_AddedAnnotations and m_UnappliedAnnotations. So the id that gets cleaned up belongs to the surviving neighbour. The deleted element's id is never cleaned up, and when the list becomes empty nothing is cleaned at all. The fix is to read ElementSymbologyAnnotationDefinitionEditorModel.ElementId before calling RemoveElement, while it still refers to the definition being deleted. I then remove that id from both maps unconditionally.

With this, the return value of RemoveElement and the nIndex guard are no longer needed. ElementIdAt may become unused, and I should check for other callers. I also need to confirm that ElementId refers to the same definition as CurrentAnnotationDefinition at this point. A test should delete a definition that has pending edits, next to another one that also has pending edits. It should then check that only the deleted id leaves both maps. The case of deleting the last remaining entry should be covered too.